When a search filters the same column with both a lower bound (greater than, or greater than or equal to) and an upper bound such as less than or equal to, the range does not work. Only one bound's value survives. Range searches on a single column should apply both bounds, in this controller and in the other search controllers.

Every comparison case builds its clause as "AND Column op @Column". It then stores the value in `ht` under "@" plus the column name. The lower-bound operators (`GreaterThan`, `GreaterThanOrEqualTo`) share that key with `LessThanOrEqualTo` and the other cases. So a "Price >= 10 AND Price <= 20" filter writes `ht["@Price"]` twice. The later write overwrites the earlier one, and both placeholders bind to the same value. The SQL is valid, so nothing fails loudly, but the results are wrong. I will give the lower-bound operators their own suffixed name, "@Column_Min", in both the clause and the hashtable key. Upper-bound and equality cases keep "@Column". `Between` already uses "@Column" and "@Column2" and needs no change. I could rename the upper bound instead, but suffixing the lower side keeps `Between` and the existing upper-bound naming as they are.

Some edge cases stay. Two lower bounds on the same column still collide. A real column whose name ends in "_Min" could clash, which is probably rare. A lower bound combined with `Between` on the same column no longer overwrites the shared key. The same switch is copied across several controllers, and each needs the identical rename. A test should run a two-sided range on one column and assert that the parameter map holds both "@Col_Min" and "@Col" with the right values. It should also check that the rows returned fall inside the range.